The session JSON helper quietly hands back null when the stored text is malformed. Callers then treat corrupted session data as if nothing were stored, which hides real bugs. Only a missing key should give the default value. Bad data should fail visibly.

Right now GetObjectFromJson returns default(T) in three cases: when session.GetString gives null, when it gives an empty string, and when JsonConvert.DeserializeObject throws a JsonException. The catch block is the problem. A payload that was written wrongly or has been truncated looks exactly like an empty session, so the caller carries on with null and the real fault never surfaces. I considered keeping the catch and logging the error, but the caller would still get a silent null and keep running on wrong assumptions. So I'm dropping the try/catch completely. Only a null value means "absent", and everything else is passed straight to the deserializer.

There is one edge case. An empty string now goes to Newtonsoft as well. It probably yields default for empty input rather than throwing, but that needs checking. I also need to look at callers that may rely on null for garbage data. The doc comment should describe only the absent-key case. Tests should pin down three things: an absent key returns default, valid JSON round-trips, and malformed JSON throws.